The team match screen's add-fight button is only checked for its first use: one press at VIP 0 raises today's fights by one. Nothing covers what happens when the player presses it again after the day's single add is used up. That second press should be refused, show nothing, and leave the fight count unchanged. This matters because otherwise a player could buy unlimited extra fights.

The team-up test in TeamMatchTests opens the team match screen from the world map's level dialog. It clicks AddFihgtCountBtn once and waits for m_FihgtCount to read 4, then goes straight on to MatchTeamBtn. The refusal path is never exercised, so a change that let VIP 0 add twice, or that showed the count going up before the server replied, would pass unnoticed. I want the test to press the add button a second time and confirm that the reply is a refusal and the label still reads 4.

Waiting on the label alone won't do. It already reads 4, so any wait on it would pass before the reply even arrives. Instead I'll hook GlobalEvent's OnAddCopyLevelRes with a handler that records the result in a nullable bool. Then I wait until it is set, unhook it so later tests aren't affected, and assert that it is false. Only then is checking the label for 4 meaningful. The reply is also supposed to "show nothing"; that part probably still needs a look at how the screen handles a failed add, since the test only pins down the result and the count. The header comment should also mention that the add refuses a second use.